The test suites wait on game state with `Assert.True(InPlay.Within(max, condition))`. When such a wait times out, the failure is a bare "Assert.True() Failure". It does not say which condition never held or how many frames were allowed. Many of these waits sit close together, for example the player returning to alive, the HUD digits rolling and the game state changing, so a timeout is hard to trace.

The wanted outcome is that every frame-bounded wait fails on its own with a clear message when the limit runs out. Tests should not have to wrap waits in assertions, and no test should keep a wait that can silently return false.

Today `InPlay.Within(max, condition)` checks the condition before each step, advances one frame with `GameHost.Frames(1)` while it is false and fewer than `max` frames have passed, and then returns `condition()` once more. Every caller wraps it in `Assert.True`. Timeouts do fail, but only through a generic boolean assertion, and the message carries neither the frame limit nor what was being waited for. In tests like the HUD one, which waits on the score and cash digits, then on cash reaching zero, then on the player being alive and then on `scanner.ImpactInterference`, a failure points at a line number and nothing else.

The fix is to make frame-bounded waiting a `GameHost` operation that fails by itself, next to `GameHost.Frames` and `GameHost.Press`, which already drive the host. With that, `InPlay.Within` can go entirely, and no caller is left holding a bool it might forget to assert. The signature puts the condition first and the frame limit second, so each call becomes `GameHost.RunUntil(condition, limit)`. I keep every limit as it is: 10, 60, 150, 300, 600 and 900. The point is to change how timeouts are reported, not to retune the tests.

I could keep `Within` and give each `Assert.True` a message. That means repeating a message at every call site across two files and still leaving a helper that returns false without complaint. A wait that fails itself removes that class of mistake, so I prefer it.

The subtle part is the lambdas that assign as they test, such as `(first = FirstArrived<EnemySurfer>()) != null` and the same pattern for `enemy`. The code after these waits uses the captured variable right away, in `ShootDown(game, first)` and `enemy.Board.Weapon = ...`. The current helper happens to make the final `condition()` call the one that leaves the variable set. The replacement must also stop on a call that returned true, without evaluating again in a way that could overwrite the variable with null. It should also check the condition before advancing any frames. `Within` does that, and a wait whose condition already holds should cost no frames. The limit stays a maximum number of frames advanced, as with `Within`'s `i < max` bound.

Every caller of `InPlay.Within` has to move. These include the enemy-arrival, HUD, respawn and game-over waits in this file, and the shotgun crate and rocket-jump waits in the other test file. Once no caller remains, `Within` is removed from `InPlay`. `Count<T>` and the other `InPlay` helpers stay. The assertions that follow each wait, such as `Assert.True(game.Score >= 1230 && game.Cash >= 57)` and `Assert.Equal(Player.STATE_STUNNED, player.State)`, stay as they are, because they check state after the wait rather than the wait itself.

The existing scenarios remain the main coverage. If they pass unchanged with the same frame limits, waiting behaves as before. What still needs pinning down is the timeout path. A small check could wait on a condition that never holds with a short limit, and confirm it fails after exactly that many frames with a message naming the limit. A second check could confirm that a condition true from the start advances no frames.